The IsPDF and IsEmailed flags in this data class check print record types by names that no longer line up with the shared print record type enum the other data classes now use. The flags should check the same, consistently named types as everywhere else, so the code builds and reports PDF and e-mail status the same way across classes.

Right now IsPDF is true when any print record is PDFFile or PDFEmailed, and IsEmailed is true only for an Emailed record. The other data classes each use their own spelling for the same idea (PDFSaved, EmailedPDF, PRINTRECORD_FOR_PDF, PDF_AND_EMAIL and so on), and they are all moving to one naming scheme: Printed, Pdf and PdfAndEmailed. I could keep the old names alive as aliases in the enum, but that keeps the drift going. I would rather point every class at the same members. So IsPDF matches Pdf or PdfAndEmailed, and IsEmailed matches PdfAndEmailed. The null check on PrintRecords and the _CACHED flags stay as they are.

One consequence is that a single PdfAndEmailed record now sets both IsPDF and IsEmailed. The comment above IsEmailed says the PDF-and-email type counts only toward IsPDF, so that comment no longer matches the code and needs a look. There is probably no plain "emailed without PDF" member left in the enum. I should confirm that against the enum before relying on it. A test should build record lists holding each type, plus a null list. It should then assert the IsPDF and IsEmailed values for each case, including the overlap when PdfAndEmailed is present.